In the TVR claim list, the three "Redigera noteringar" menu items do nothing when clicked: the regular row menu, the one shown after a check and the one on the pre-assessment menu. Handlers cannot edit a claim's notes or late-sending reason from the list. Clicking any of them should open the notes editor for the selected claim and keep what the user saves.

In this designer file, mnuEditNotes, mnuEditNotesAfterCheck and mnuPreAssementEditNotes are created with their text and size but have no Click handler wired, so they are dead. The code-behind is getting a mnuEditNotes_Click handler. It clones _dsClaimMessage, imports the current gridTVRRows row and opens frmEditTVRNotes with the notes and late-reason fields. On OK it writes Notes and LateReason back to the row and accepts the changes. I attach that one handler to all three items rather than writing one per menu. They carry the same text and act on the same selected row, so separate copies would only drift apart.

Other designers get the same wiring in this round: btnEditNotes on the claim form and mnuCreateNote on the payment specification. I should check whether the pre-assessment grid's current row has the Notes and LateReason columns the handler writes to. The handler reads CurrentCell without a null check, so a click with no row selected probably ends in HandleError. A test should click each of the three items on a selected row, confirm the dialog opens with that row's notes, and confirm the row shows the edited values after OK and stays unchanged after Cancel.